When a building is removed from a Role, it stays in the wall list if it is a wall, or in the trap list if it is a boom or gold trap. Later lookups then see buildings that no longer exist. Removal should drop it from those lists too. Separately, the level experience getter crashes when the current player level has no matching level info entry, and it should return zero instead.

RemoveBuilding updates only the main list and, for a BuildingCamp, CampManager. Its own doc comment says the wall and trap lists and the center references keep the building until Clean runs, so walls and traps linger in _wallList and _trapList. Anything that iterates those lists probably acts on stale buildings. I'll add type checks on BuildingType. BuildingTypeWall removes the building (cast as BuildingWall) from _wallList, and BuildingTypeBoomTrap or BuildingTypeGoldTrap removes it from _trapList. The center references still wait for Clean, so the comment needs rewording. Whether Clean also removes from these lists still needs a look. List.Remove on a missing item just returns false, so a repeat removal is harmless.

The experience getter dereferences the result of GetPropertyByKeyName without a null check, so an unknown _playerLevel throws. I'll return 0 when info is null. Tests should check that a removed wall or trap is gone from its list, and that an unknown level yields 0.